Several view-model members in the examination and class-allocation screens are misspelled, including the syllabus name property of the exam times view model. Because these names are what bindings and other code call, the typos spread. Please spell them correctly while keeping the behaviour the same. The placeholder text "Exam times not defined" and the selected exam node's name should still appear.

Right now the exam times view model exposes SylabusName. Its getter and setter go through Getstring and SetValue with the literal key "SylabusName". OnWindowLoaded sets it to the placeholder "Exam times not defined". When the "ExamsNode" property changes, it is set to ExamsNode?.Name. I rename the property and its key string together. SetValue probably raises change notification under that key, so if only the property were renamed, the notification would carry the old name and a binding on the new name would never update. I could switch to nameof, as the allocation control does, but this file uses string literals everywhere, so I keep that style here.

Because this is a public, bindable member, the risk lies outside this file. Any XAML binding or code that refers to SylabusName probably needs the same rename, and I still need to check for those. A stale WPF binding fails silently, so the compiler will not catch it. The same kind of fix goes into sibling files: InitalExam, IsTranferVisible and ToTwoDecmal. Their XAML references probably need the same check. A test should confirm that loading the window raises a change for the corrected name carrying the placeholder. It should also confirm that selecting an exam node updates that name to the node's Name.